In the options dialog, on the miscellaneous page, I pick a default category by pressing the choose button, selecting a category in the tree that pops up and pressing OK. The default category field is not set to the category I picked, at least on Mono. It should hold the ID of the chosen category, because new patients are placed into that default category.

The category chooser in the options form builds a small dialog containing a TreeControlSync and an OK button. After ShowDialog returns OK, it reads tree.SelectedNode and, if that node is a CategoryNode, writes its Category_PK into the target text box. On Mono the tree has probably already reset itself to its root by the time the dialog has closed, so SelectedNode is no longer the node the user picked. The fix in the form is to record the selected CategoryNode in the OK button's Click handler, while the dialog is still open, and then write from that recorded node once ShowDialog returns OK. I prefer this over keeping the tree alive or re-selecting after close, because the Click handler is the last moment the selection can still be trusted.

This test file needs a test that pins down this behaviour. The test starts from a fresh database with a root-level category named "Praxis" and opens the OptionsForm. Because the chooser is modal, a timer finds every open form other than the options form. In each one it selects the Praxis node and clicks the single Button. The test then switches to the uiPageMisc tab, clicks uxChooseCategory, and asserts that uxDefaultCategory holds the Praxis GUID as a string. The test needs the CategoryNode type for this, which is why it imports BelvaLor.Helpers.